The link-finding wizard view model keeps its state (vessel, shared navigation data, selected finding type, vessel and chapter reference numbers, the findings list, single-select mode, the filter options and the chosen filter) only in private fields. The view and other code cannot bind to or read this state, so the wizard's search screen cannot show or update it. This state should be exposed as public, bindable properties that notify the view when they change.

Right now this view model holds its state in private fields such as _vesselId, _sharedData, _selectedFindingType, _vesRefNo, _chapterRefNo, _findings, _isSingleSelect, _findingFilters and _selectedFilter. Nothing public wraps them, so XAML bindings and callers have no way to reach them. Sibling view models in this area, including the other link-finding wizard view model, get the same treatment in this change: a plain property for each field, with a setter that assigns the field and calls RaisePropertyChanged using the lambda form.

I am following that shape so the wizard view models stay consistent. The one change I am making on purpose is VesselId, which gets only a getter here. The vessel is probably fixed when the view model is created and should not be reassigned through a binding, so I leave the setter out even though the sibling has one. Findings is typed as SpecialisedObservableCollection<InspectionFindingSearchResponseViewModel>, which differs from the detail-search item type the sibling uses. I need to check that the field's declared type matches this. SelectedFilter is a KeyValuePair, a struct, so its default value is an empty pair and not null. Any binding or code that reads it before a filter is chosen must handle that.

The properties go after Cleanup at the end of the class. It is still worth confirming that Cleanup does not need to clear any of these fields. A test should set each writable property and check that it returns the new value and raises PropertyChanged with the matching name. It should also check that VesselId reflects the field's value.